In MainFrm, the calls that open a generated DOCX in Word or LibreOffice write `Process.Start`. Inside this form, that short name may not resolve to the framework's process launcher, which risks build errors or binding to the wrong thing. These calls should unambiguously start the external editor as they always have.

Once the path is known, this code path builds a ProcessStartInfo with UseShellExecute and hands it to `Process.Start`. Word gets `/n` and the quoted PathDOCX; LibreOffice gets `-o`. Then it jumps to ExitSub. The unqualified `Process` relies on the project's imports. Inside a partial MainFrm class, or MainModule, a member or type of the same name probably shadows it. I'll fully qualify the call as `System.Diagnostics.Process.Start`.

I'm not renaming the conflicting symbol, because I haven't yet checked where it is used. Qualifying each call site is local and behaves the same. The same unqualified call appears in other MainFrm parts: opening the report, the chromedriver link, and the second DOCX open. Those need the same treatment. So does `Cursors.WaitCursor`, which I'll write as `System.Windows.Forms.Cursors`. A test should confirm the project builds and that both the Word and the LibreOffice branches still launch the document with the same arguments.